The end-of-game screen reports wrong times. In timed mode the time shown is what was left on the clock, not how long the player played, and the seconds added after each completed round are ignored, so the played time can come out too small or even negative. Instant games never remember a best time: the "best" shown is just the current run. Buying a second "stop" power-up while the clock is stopped does not give a full ten seconds. The result screen and the stored times should show the real played time, instant games should keep a best time per setup, and every stop should last ten seconds.

At the end of a game the controller stops the timer, writes `timer.GetTime()` into the "gameTime" pref and the result label, and works out `elapsed` from `timer.timer`. In mode type 1 it uses `timerLimit - timer.timer`. Two things go wrong there. First, `GetTime()` returns whatever the clock displays, and in that mode the clock counts down, so the player sees the seconds left, not the seconds played. Second, every completed round in type 1 calls `timer.OnAddTime(30)`, and nothing remembers those additions. `timerLimit` minus the remaining time then undercounts, and after enough rounds it can go negative. That wrong `elapsed` also feeds `nonStopAwardFunction` and the `elapsed <= 60` check.

I'll keep a running `addedTime` counter. It resets to zero where the game starts the timer and grows by 30 right beside `OnAddTime(30)`. At the end I read the clock once through `GetRawCurrentTime()`, which gives the whole seconds as shown. Elsewhere that value is the played time. In type 1 the played time is `timerLimit + addedTime` minus it. I format that value as mm:ss once and use the same string for the pref and for `timeText`. The saved text, the label and the awards then all agree. I'm reading the displayed value, not `(int)timer.timer`, so the mm:ss on screen and the number behind it can't differ by rounding. I still need to confirm `GetRawCurrentTime` truncates the way the display does.

For the best time, only the journey branch keeps one today, under "BTJourney" plus category and level. Instant games just set `best = elapsed`. I'll build the key before the branch. Instant games pick one of four prefixes ("BTPlayInstant", "BTTimedInstant", "BTShuffleInstant", "BTQuickInstant") by `type`, then add "S" size, "W" words and "D" difficulty. Journey games override that key with the old one. The compare, store and read-back then happen once for both kinds, and the journey branch keeps only its beaker and progress work. The comment says these keys are made by Database. That matters, because `GetInt` returns 0 for a missing key and `elapsed < 0` never holds, so the best would stay at 0. I need to check that Database really seeds every size/words/difficulty combination with a large starting value, as it probably does for the journey keys. Indexing by `type` also assumes it is always 0 to 3.

The stop power-up runs a coroutine that stops the clock, waits ten seconds and restarts it. A second purchase starts a second coroutine, and the first one restarts the clock ten seconds after the first purchase, cutting the second stop short. Stopping coroutines by handle would work, but `Invoke`/`CancelInvoke` on a small `runClock` method is simpler. Each purchase stops the clock, cancels any pending restart and schedules a new one, so the clock runs again ten seconds after the last stop. One edge case is the game ending while a restart is pending. `runClock` would then call `stopTimeFunction(false)` after `StopTime()`, so I should check whether that restarts anything, and probably cancel it at game end the way `rushTime` is cancelled.

The main menu changes alongside so that the saved `kindGame` tab reopens on every start, and the leaderboard countdown picks up wherever `PressLeaderboard` is set. Journey's `BackToCategories` puts `kindGame` back to "journey". None of that touches this controller.

Tests should cover a type 1 game with two completed rounds and check that the played time equals limit plus 60 minus the seconds left, with the label matching the pref. A slower instant run must not replace a faster stored best, and a journey best must still update. Two stops bought five seconds apart should keep the clock frozen until ten seconds after the second one.